The test suites each define their own copies of the same small helpers. There is the current player's profile data, a UI component whose scene fields are set before it wakes, a setter for a private serialized field, and a button click. GarageTests, ContractsLeaderboardTests and TournamentTests all repeat some of these, and the copies drift apart in signature and reach. Fixing one copy leaves the others wrong. These helpers should live in one place that every suite shares. The garage store tests should also stop repeating the same open-and-browse preamble.

GarageTests keeps its own static `Player` property reading `ProfileData.Instance.PlayerData`. It also has a private `Ui<T>` that builds an inactive RectTransform object, lets a callback set fields, then activates it. Its private `Set` looks a field up only on the concrete type, with NonPublic|Instance flags. ContractsLeaderboardTests and TournamentTests each carry their own `Player`, and some carry a `Click` or a raw reflection read as well. Because every suite derives from `World`, the natural home for these is `World` as protected statics. Then each suite drops its copy and the names stay the same.

The field setter needs care when it moves. A serialized field can be declared on a base class, and `GetField` on the derived type does not find private fields of a base. So the shared version walks up `BaseType` until it finds the field. A matching getter gives the tournament tests a typed read. GarageTests only calls `Set` on fields of the concrete type, so the wider lookup keeps its behaviour. `Ui<T>` moves across unchanged, only switching from `System.Action` to `Action` under the existing `using System`.

The rest of the suites need small fixes alongside. The contracts tests' own `Child` helper, which took a Transform, gets replaced by the shared one that takes a parent GameObject, so those call sites need `.gameObject`. Their private `Click` goes, as do the tournament tests' `Private` flags and field-reading calls.

In GarageTests, both store tests build the store, set the currency, activate the panel and call `Browse`. I fold that into `Store(int openAt = 0)`. With the default it returns the inactive panel as before. With a positive index it activates the panel and browses to that car. That changes the order. The panel is now built after `Player.PlayerSilver` or `PlayerGold` is set, where before the currency came after `Store()` built it. That should be fine, and maybe better, since whatever the panel reads when it is built sees the funded player. The store's `OnEnable` path still needs a look to confirm it reads nothing that depends on the old order.

For tests, the existing store scenarios already pin the behaviour. After `Store(3)` with 40000 silver, buying Full gives car 3. After `Store(4)` with 100 gold, Full shows the unlock popup. Both must still pass, along with the contracts and tournament suites that now use the shared helpers. Reading and writing a base-class private field through `Set`/`Get` is what proves the lookup walks up the type hierarchy.